When CombatStats is attached a second time, creatures it has already counted are replayed again. They get counted twice toward the enemy tally, and their listeners can be subscribed twice. A repeated attach should leave every creature counted and subscribed exactly once, so combat statistics stay correct.

Attach walks CombatManager.Instance.Targets and replays each existing target through OnTargetAdded, so targets that existed before attaching are counted and subscribed. OnTargetAdded looks up the AI component. If it is present, it decides whether the creature is friendly, and for enemies it counts it and attaches listeners. Nothing records which AIs have already been handled, so a second Attach probably processes every target again. That inflates the enemy count and can double the event handlers. I'll keep a per-instance list of AIs already handled, check it at the top of the AI branch, and add the AI before the friendly check. That way friendlies are also remembered and skipped. I'll update the comment in Attach to say this.

For the test, I'll extend the friendly-spawner test so it calls m_stats.Attach() once more after creating a friend, a companion and an enemy. Then damaging all three must give the same results as before. The companion and friend must still not count as enemies, and the enemy must be counted only once.